The internal wrapper constructors across the IncidentDeclaration and IncidentDeclarationContainer types give the pattern-matched V1 object inconsistent, cryptic names (xe, v). We want one clear, uniform name in every wrapper so the generated-style code reads the same everywhere and is easier to maintain.

In IncidentDeclarationConsumerFaultType's internal constructor, the value is type-tested against the V1 IncidentDeclarationConsumerFaultType class. A match binds the result to a variable called xe and passes it to new V1. Anything else throws ArgumentException with the expected and actual type names. Sibling wrappers do the same thing but differ: some use xe, some use v. Nothing is broken. The trouble is that the names say nothing and vary from file to file, which makes the wrappers harder to compare and to keep in step.

I will rename the binding to letter in this constructor and in the other wrappers that share the pattern: ErrorResponseType, DeclareIncidentResponseType, RelapseAccidentRegistrationType, RegistrationResponseType, IndemnificationCorrectionType and IncidentStoriesResponseType. It is a local name only, so the type test, the V1 construction, the exception message and the parameter name stay the same. There is no behavioural change to test. The existing tests for a valid V1 input and for a wrong-type ArgumentException should still pass.